In `Reload.Animate` and the other gun scripts, boolean flags are checked against a local `true` variable with odd names like `todoAction`, `alo`, `var`, `move`, `qd` and `on`. This adds clutter and hides intent. Flags should be tested directly, and behaviour must stay the same.

Right now `Animate` declares `bool todoAction = true` and then tests `setttings.rotate == todoAction`, and does the same for translate, scale and OnOff. Comparing a bool with a constant `true` gives the same result as reading the bool itself. So the extra local only makes a reader stop and check whether the variable could ever be false. It never changes. I'll drop the local and write `if (setttings.rotate)` and so on, leaving the branch bodies alone. That includes the shared static `onOffValue` toggle and the `OnOff` coroutine start.

The same idiom appears in `SmithtRep`, `SpecialGun`, `Repertir` and `Prebacaj`, so I'll remove it there as well. In `Prebacaj.Start`, dropping `== on` leaves `isPistol && pistol.withHammer || specialGun.isSpecial`. Since `&&` binds tighter than `||`, the grouping stays the same. Nothing here is nullable, so there is no `bool?` case to handle. Behaviour should be identical, so a test only needs to confirm that each setting still triggers its branch when true and skips it when false.